The role-permissions repository still offers a per-row Delete and an unfiltered GetRecords. Role permissions are meant to be managed as a set together with their role. Any call to these methods should fail loudly instead of quietly deleting rows or returning every role's permissions.

Right now Delete runs one DELETE by id for each RolesPermissionsModel inside a TransactionScope and returns true whenever no exception escapes. GetRecords returns SELECT * from tableName with no filter, so it mixes every role's permissions together. Role permissions are written and removed through the role-level bulk operations: the sign-in test inserts through InsertBulk and cleans up through DeleteBulk on RolesModel. That leaves these two members as a second, unscoped path that nothing should rely on. I make both throw NotImplementedException, the same way the building-structural-materials repository's GetRecords now does. The interface probably still requires them, so I keep them as members and do not delete them.

I still need to check that no form or helper calls either method, probably the role editing and list forms. If one does, it must move to the bulk or role-scoped calls first, or it will now throw at runtime. The sign-in test should keep passing: creating a role with only Manage Owners, then deleting it in bulk, must still work and grant exactly that privilege.